After saving API settings, the connection summary still shows the previous key and validation time rather than what was just saved. When the model validation is cleared, the model status text also goes stale. Both should reflect the saved state, as they do after loading settings.

Right now the save path resets `LastValidatedModelId` and `LastModelValidatedAtUtc` when the model validation no longer applies, but `ModelValidationText` keeps its old value. A user could still see a model reported as validated after that record has been wiped. Further on, the save writes `LastValidatedAtUtc` from `_lastSuccessfulValidationAtUtc`, persists through `_settingsStore.SaveAsync`, and then only updates `CredentialStatus`. The connection summary is never rebuilt, so it keeps describing the state from before the save.

I'll set `ModelValidationText` inside the branch that clears the model fields, with a message saying permission is checked on the first real generation. After the save I'll call `RefreshConnectionSummary()`, the same refresh `LoadAsync` probably uses, rather than writing a separate summary routine. A test should save after changing the model and check both the cleared text and a summary that shows the saved key and validation time.